Several test classes each keep their own private copy of the same Firebird query helper, which opens the connection, binds @p0, @p1… and returns the first column. The copies drift and clutter the tests. ProdutosTests should rely on one shared helper with unchanged behaviour.

Today ProdutosTests.Fb builds an FbConnection from the MILLENIUM connection string. It opens it, binds each value as @p0, @p1… with AddWithValue, and returns ExecuteScalar, all inside Using blocks. FinanceiroTests has an almost identical Fb that takes the connection as an argument. The shared TestDb module already gives the Npgsql tests Sql and SqlEcom, so that module is the natural home for a Firebird version. The version that takes a connection is the one to share, because callers use different databases: MILLENIUM, complements and franchises.

I keep ProdutosTests.Fb as a thin wrapper. Its callers then keep passing only the command and values, and the wrapper hands a fresh FbConnection to SqlFb. SqlFb disposes the connection it is given, so each call needs its own new connection. I leave the value binding as it is, with no DBNull substitution. TestDb needs to import FirebirdSql.Data.FirebirdClient. Existing Produtos tests should still pass without changes.